Property setters across the charting node classes report changes in inconsistent ways. Most call `ChangeParentChartNode` and some call `Changed`, always with the same arguments. Every setter that changes size, color, visibility, style or similar state should report the change through one uniform path, so listeners and redraws behave predictably.

Right now the width and height setters in this class, and the method that sets the height, store the new value and then call `ChangeParentChartNode(this, this, 0, "")`. Sibling classes do the same for color, visibility, offset, depth, autosize, gradient and border properties. One class uses `Changed(this, this, 0, "")` instead. So two names cover what looks like the same "a property of this node changed" notification. Any future logic, such as raising an event before walking up to the parent, would have to be added in two places. I am routing every one of these setters through a single `ExecPropertyChanged(this, this, 0, "")` call with identical arguments. That keeps the existing validation in front of the assignment untouched and changes only the notification hook.

I still need to check that `ExecPropertyChanged` exists in the base class. It should still reach the parent node, as `ChangeParentChartNode` did, so redraw propagation does not regress. Other call sites of the old names, in files I have not yet edited, need the same change or must be kept working. A test should set Width and Height on a node with a parent and assert that the parent sees the change notification exactly once per set, with sender and source both equal to the node.